Downloading golfers or clubs can leave the device worse off than before. If the service cannot be reached, the download on the main screen stops partway. No message ends it, the status panel stays up and the summary list stays hidden. If a save fails partway, for example a course with no name or an empty answer from the service, the local golfers or clubs are already wiped. Either a download should finish and replace the data, or it should fail with a message and leave both the screen and the stored data as they were.

In the main form, `DownloadGolfers` builds the service proxy, sets the user agent and calls `GetMyFriends` with nothing around it. A `WebException` from an unreachable host escapes, so the code that makes `_summaryListView` visible, hides `_statusPanel` and resets the cursor never runs. Only the `null` answer and the path after a save restore the screen. I need to check `DownloadClubs` for the same shape. The save methods are worse. The golfer save calls `DeleteAll()` and the club save calls `DeleteAllClubs`, `DeleteAllCourses` and `DeleteAllCourseHoles`. Each of these commits on its own, before any insert. A null array, or a course whose `Name` is null, then returns false with the tables emptied or only partly refilled.

The old comments state this: each delete commits on its own, and none of it is one transaction. I would rather open one connection, begin one `SqlCeTransaction`, and run the deletes and every insert on it. An exception before the commit then leaves the previous rows in place without any clean-up code. In the club save, this also removes the open/close dance per block, because the connection stays open throughout. In the form, I wrap each download in a try/catch. The catch shows `ex.ToString()` and restores the same controls and cursor as the success and `null` paths, so every exit leaves the screen alike.

The tests should pin down four behaviours. A club save whose course has no name returns false and leaves two clubs and three courses. Fetching golfers from the Golfers screen, where the service's answer probably reaches the save as a null array, leaves the two local golfers. For an unreachable service, I point the proxy's `ConfiguredUrl` at a dead local port by reflection and restore it in a `finally`. Both downloads should then produce exactly two messages, both starting with "System.Net.WebException". The status panel should end hidden, the summary list visible, and the golfer and club labels still reading "2".